The Kagi layout's doc comments contain wording errors that show up in IntelliSense and generated API docs. The returns text for ThickColor says "thickly lines", ThinColor says "thinly lines", and ReversalAmount misspells "reversal". They should read naturally and be spelled correctly, because users rely on these descriptions.

The Kagi element exposes ThickColor, ThinColor and ReversalAmount as properties backed by GetValue/SetValue with keys from ResourceStrings. Their XML doc returns tags have wording errors. "thickly lines" and "thinly lines" use adverbs where adjectives are needed, and "revsersal" is a typo. None of this affects behaviour. It only changes what a developer reads in tooltips and generated documentation, so the fix is to reword the three comments to "thick lines", "thin lines" and "reversal amount".

I am leaving the property bodies, the resource keys and the existing comment about the double cast as they are, because changing them would turn a documentation fix into a behavioural one. Similar wording elsewhere in the chart layouts is probably worth a quick look for consistency. No test can meaningfully pin down comment text. A build that confirms the XML docs are still well-formed is enough.